The telemetry reporter in the Windows launcher is hard to read. Every call into the shared error-report helpers spells out the full namespace. The null checks on the catalog use long conditional expressions where the language has shorter forms. Nothing is broken, but this noise makes the reporting, redaction and cooldown flow harder to follow and review. I want the file tidied so the logic reads plainly. Behaviour must not change at all: the same DSNs are picked up, the same fallback environment is used when there is no catalog, and the cooldown bookkeeping stays the same.

Right now every use of the shared helper is written as BrileVel.Core.ErrorReport. That covers MachineId, ShortCode, WithCode, TryBuildEnvelopeUrl, Redact, Tail, BuildEnvelope, the Input type, and the cooldown functions ParseCooldownState, CooldownAllows, BudgetAllows, RecordSend and FormatCooldownState. The catalog is also guarded by hand in two places. The DSN loop builds its array from two expressions of the form catalog == null ? null : catalog.Telemetry?.SentryDsn. The environment is computed as (catalog == null ? null : catalog.Env) ?? LauncherEnv.Env. Both work. The noise just hides what each line does, especially in the dense Input initializer and the cooldown check.

My plan is to refer to the helper as plain ErrorReport and to turn the hand-written guards into null-conditional chains: catalog?.Telemetry?.SentryDsn, catalog?.Telemetry?.BugslyDsn and catalog?.Env ?? LauncherEnv.Env. The ?. operator binds tighter than ??, so the last expression parses as (catalog?.Env) ?? LauncherEnv.Env, which is exactly the old meaning. With a null catalog, both DSN entries come out null as before. TryBuildEnvelopeUrl then rejects them, the urls list stays empty, and the "telemetry is off" path is taken unchanged. A catalog without Telemetry also still yields null.

The shorter name only compiles cleanly if ErrorReport resolves to the type in BrileVel.Core. The code sits in namespace BrileVel.Win, and the parent namespace BrileVel does not hold that type, so this relies on a using for BrileVel.Core at the top of the file. That using is probably already there, since Catalog and Json are used unqualified. Still, I need to confirm it rather than assume it, because no other file changes with this and I don't intend to touch the usings. I also have to make sure nothing named ErrorReport lives in BrileVel.Win, including the enclosing class itself. If it did, the short name would bind to that instead, and calls like ErrorReport.MachineId would either fail to compile or, worse, resolve to a member of the wrong type. I'm checking that before going ahead.

I'm choosing not to go further, for example by adding a using alias or pulling the repeated Redact(…, profile) calls into a local helper. An alias adds a second name for the same type. A new helper changes the structure of the try block for no functional gain. The aim is readability with a diff that is obviously behaviour-neutral, so I'm keeping the edit to names and guard syntax. The comments, the 16 * 1024 tail limit, the "N" Guid format, and the state path under root/.melsatec/telemetry-state.txt all stay exactly as they are.

The edge cases to keep in mind are null catalog, catalog with null Telemetry, and catalog with a null Env. Each must produce the same values as today. The duplicate-URL check with urls.Contains is untouched, so identical Sentry and Bugsly DSNs still collapse to one send.

For tests, nothing new in behaviour needs pinning, but existing coverage should pass unchanged. If it's missing, I'd add two cases. First, Report with a null catalog does nothing: no state file written and nothing counted. Second, a catalog with Telemetry but no Env results in an envelope whose environment is LauncherEnv.Env. Together these lock in the two guards I'm rewriting.